Ten-at-once fights in the composite screen ask for the wrong VIP level. A VIP 1 hero who taps "fight ten" is told the feature needs VIP 13, and a VIP 2 player is turned away too. Ten-at-once should open at VIP 2. Below that, the player should be told it needs VIP 2 and offered the top-up prompt. At VIP 2 or above, the batch fight should go through, still only against the server's NPCs. As it stands, most paying players cannot use the feature, and the prompt names a level that is wrong.

Today the ten-at-once button is gated by VipKind.CompositBatch, which is 13. The doc comment on VipKind calls its values bits of VipData.flag. The comment I mean to write says Item.CheckVipRights compares the value as a VIP level, a VipData_C Id, and the existing test already expects the prompt text "需要VIP13才能使用，是否前往儲值？". So the 13 is used as a required level, not as a bit. Probably the constant was copied as a flag index and never checked against how it is read. The result is that the gate needs VIP 13.

The fix is to make CompositBatch equal 2 and rewrite the enum's comment so it says what the value really means: the VIP level a right needs, as CheckVipRights compares it. I could instead make CheckVipRights treat the value as a bit of VipData.flag, since the old comment points that way. But the prompt builds its text from the number as a level, and this is the only entry in the enum. Changing what the value means is the smaller and more consistent step. Whether other callers of CheckVipRights rely on reading it as a bit still needs a look.

The boundary matters. The VIP 1 hero must still get the prompt, now naming VIP 2, and declining it must send nothing. In the existing test that means no "6 51" message goes out. A VIP 2 account must pass. Passing the VIP check must not skip the NPC-only rule: choosing a non-NPC role and tapping ten-at-once should still show "十連戰只能挑戰NPC".

In the existing hero test I only need to update the expected prompt to VIP 2. I also want a new test using the trader account, which is VIP 2. It opens the composite screen and picks the first clip, where clipData1/stack starts at 0. It first tries ten-at-once on Role0 and expects the NPC-only message. Then it picks Role1, 蒙面刀客, and expects 6 51 with payload 02020000000201. After that it waits for "第3場挑戰勝利" and closes the result and fight views. Finally it checks that the stack is 1 and that UICompositeFightEnd is gone from the screen.